On the phone device-info page, some local variable names say nothing or mislead. The DPI values sit in `r` and `c`, and the position values sit in capitalised `Lat` and `Lon`. Readers have to work out what each one holds. The names should say plainly what the values are and follow the usual camelCase for locals. Behaviour and display output must not change.

In the page setup, the code rounds `device.Display.Xdpi` and `device.Display.Ydpi` to 4 places and stores them in `r` and `c`. Those names read like row and column, which has nothing to do with horizontal and vertical DPI. Then `DisplayDpi.Text` is formatted as "{r} x {c}". In `OnPositionChangedMessage`, latitude and longitude are rounded to 5 places and stored in `Lat` and `Lon`. PascalCase for locals breaks the C# convention, and the names are abbreviated. I'll rename them to `xdpi`/`ydpi` and `latitude`/`longitude`, which matches the property names they come from. This is part of a wider cleanup of unclear local names across the app: `credentials` that is really an API address, `chiperText`, `prefix` that is actually a suffix, and various i18n view-model locals.

The renames are purely local. Rounding precision, the order of the values, the " x " separator and the ";" separator in `GeoLocation.Text` all stay exactly as they are. There are no edge cases beyond checking that no other reference to the old names remains. A test, if one exists, should pin down that the DPI text and geolocation text are unchanged for given inputs.